The line item rule editor's button handler still uses the old `ContentManagementControl.Action` names (`New`, `Copy`, `Save`, `Cancel`, `Delete`). These probably no longer match the shared control's enum. The editor needs to build again, and each button must keep doing exactly what it does today.

When the control raises its click event, the handler first calls `TrainingSession.Instance.ResetAndStartLockTimer()`. It then switches on `e.clickedButton`:
- New calls `CreateNewLineItemRule(Rectangle.Empty)`.
- Copy calls `Copy()`.
- Save calls `Save()` and then moves focus back with `dgRules.Select()`.
- Cancel calls `Cancel()`.
- Delete calls `Delete()`.

The members are probably now named `createNew`, `copy`, `save`, `cancel` and `delete`, so the old case labels no longer resolve. `createNew` is probably used because `new` is a C# keyword. I'll rename the case labels and change nothing else in the handler, including the lock-timer reset and the focus move after save.

I could add the old names back to the enum as aliases. I'd rather not. Aliases would keep two spellings alive, and a switch that used both would fail with duplicate case values. Callers also combine these values with `|` in `ViewButtons`, so the enum is bit-flag style. Only the names should change; each value must still be a distinct bit.

The same rename has to reach every other user:
- the ODBC capture screen
- the line item editing controls, including their `refresh` case and `ViewButtons` calls
- the admin controls

One of those files also moves from `TableLineType.Unknown` to `TableLineType.None`.

A test should click each button and check that the right method runs, and that saving still returns focus to `dgRules`.